Reading settings from a meter misbehaves in several ways. On systems whose decimal separator is a comma, the firmware version is misread and the wrong settings layout gets used. When part of the download fails, the program still says "Settings download complete." On 2.30 firmware, the current-input scaling and the second voltage-display value come back wrong, so they do not survive a write followed by a read. Smaller problems also need fixing:

- A port that fails to open stops the worker.
- A failed read leaves the progress window open.
- Meters that don't answer get one retry too many.
- An empty reply breaks into the debugger even when none is attached.
- The SFT string is cut from the wrong text.

The firmware version is read with Convert.ToDouble on the six characters after the first quote, using the current culture. The existing comment admits that "2.50 " parses as 2.5 only where '.' is the decimal separator. On a culture such as de-DE, the dot is probably taken as a group separator, so the value lands far above 3.0. That wrongly selects the 3.0 layout plus dimming. The number alone picks the Download_* branch, so this is not cosmetic. I'll parse with CultureInfo.InvariantCulture. I'll also format FirmwareVersion invariantly, so the stored setting reads "3.10" and never "3,10". Culture only affects parsing and formatting, so changing the meter's reply is not the fix.

The success message is unconditional. Each Download_*_Settings call needs to report whether it finished; I'll change those methods to return a bool, and check that every early exit inside them returns false. The final box then says "Settings download incomplete." with an error icon when they fail. A related problem is the path that bails out after an empty result: it returns without closing fProgress, so it needs an fProgress.Close() before the return.

Several parsing slips produce wrong values. In DetectFirmwareVersion, the SFT start index comes from the decoded strStatus, but the end index comes from the raw functionStatus. Substring then mixes offsets from two different strings. Both should come from strStatus, and the doc comment should say the SFT uses the decoded reply. The strFloatParams entries call ToString() before string.Format, so the "0.0000000" pattern is applied to a string and ignored. Passing the float itself fixes that.

The meter-current read takes Substring(4, 2) and hands those two characters to HexToFloat. Every float-table read in this file uses Substring(2, 8), so I'll match that. The processed-voltage read also takes two characters at offset 4 and writes them into VoltageDisplay1, which that block probably should not touch. I'll read seven characters from offset 3 and store the result in VoltageDisplay2. I'll format it by magnitude: round-trip "R" from 1000 up, one decimal from 100 up, and two decimals below that. This is probably the 2.5-layout method, the one firmware 2.30 reaches.

The smaller items follow. The no-response counter uses timesTried++ >= 3, which compares before incrementing and so allows an extra attempt; the prefix form gives up on the third. If _serialPort.Open() throws, I'll skip to the next pass of the enclosing loop rather than let the exception end it; DtrEnable is set only after a successful open. Debugger.Break() on an empty DataReceived becomes conditional on Debugger.IsAttached. The ordering of the version ranges stays as it is; this task doesn't touch it.

The tests should cover the firmware and download-status behaviour first. Under de-DE, a meter reporting 3.10 must leave FirmwareVersion as "3.10". With relay 1 set to a mode the program does not know, "Invalid Relay Mode" must appear and the complete message must not. After the relay mode is restored, a second read must report complete. The 2.30 round-trip test should also compare txtScalingCurrentInput1, txtScalingVoltageDisplay1 and txtScalingVoltageDisplay2, so the current and voltage reads are pinned to what was written.